Shutting down a thread that holds links can hang. The loop tears down the last link over and over because removing a link does not shrink the list. Also, the default Main() crashes for threads made by name and port. Both should finish cleanly and report the thread.

The cleanup loop runs `while (Links.Count > 0)` and calls `linkRemove(Links.Count - 1)`. But `linkRemove` leaves the entry in `Links`, so the count never drops. The loop then keeps hitting the last index until something throws into the surrounding catch, or it never ends. Since `linkRemove` keeps the entries, I walk the indices from `Links.Count - 1` down to 0 and remove each one once. I don't change `linkRemove` to shrink the list. Other code probably relies on stable link indices, because `ProcessMessage` takes an index. An empty list simply skips the loop.

The fallback `Main()` prints `m_Assembly.Key`. A thread built from a name and port has no plugin header, so `m_Assembly` is probably null there. I switch the message to `m_Name`, which every thread has. A test should stop a controller that has accepted peers and check that stopping returns. It should also run a name-and-port thread's default `Main` and check it prints the name.